The short-side v2 win model is looked up under a file name with a stray space before "zip", so it never matches the actual model file. Any load or save of the short v2 model goes to the wrong file name. The path should match the file's real name, like the other models.

In TAdvisorySignalTracker, the static field _filePathMLShortV2 joins the app's base directory with "futures_win_short_model_v2. zip", which has a space between the dot and "zip". The sibling paths, futures_win_model.zip, futures_win_model_v2.zip and futures_win_long_model_v2.zip, all use the plain ".zip" form. So whatever reads this path probably looks for a file that does not exist and fails or falls back, while a save writes a second file with the odd name beside the one that is expected. The cause is only that typo, so the fix is to remove the space and keep everything else about the path the same.

I still need to check whether a stray "futures_win_short_model_v2. zip" already sits in deployed base directories from earlier saves. If so, it may need to be renamed or retrained, since it will no longer be found. A small test could assert that the file name of each model path ends in ".zip" and contains no spaces.